The startup cache check can hang the game. If the server is unreachable, or it answers without the success line, the init request and the language-text request simply stop and the caller is never told, so the splash screen waits forever. The cache-reset check also breaks on its second run: if the folder renamed by the previous reset is still there, the rename fails. Both requests should always report their net-error result on failure, and the reset should work however many times it runs.

In both request coroutines, the network-or-HTTP-error branch sets a local tempTimer to 0, adds one Time.deltaTime, and only invokes the error callback if the timer exceeds 15. It runs once, never loops, and the timer is local, so it can never reach 15. The branch always takes the silent yield break. The fix is not to turn this into a real waiting loop. The UnityWebRequest has already finished by then, so there is nothing to wait for. I will invoke "initNetError" or "langTextNetError" directly and break.

Inside the success path there is a conditional on the parsed reply, probably the success line, that has no else. A reply like a "busy" status falls through with no callback at all. I am adding an else that reports the same error string the catch and the inner else already use. Every path then ends in exactly one callback.

DirectoryCacheChk renames the marker folder to a path with "1" inserted before the last character, which is probably the trailing slash. On a second reset that target already exists, and DirectoryInfo.MoveTo throws. I could skip the rename in that case, but then the marker would stay and the reset would run again on every launch. So I delete the old target recursively first, then move. Tests should cover several cases: a repeat reset with the earlier renamed folder present, which should clear the prefs and leave no marker folder; an unreachable server, which should give both error strings; and a reply without the success line, which should give "initNetError".